Some names in the multipart upload handler say something other than what they hold, and that makes the logic harder to follow. The helper that reads the overwrite and skipIfSameSize flags from the form or query string is named as if it compares two values, yet it only checks whether one value means "on". The variable in the duplicate check is called a unique destination path, but it holds the path of a file with the same name in the target folder. Please rename these so they match what they do. Upload behaviour must not change.

In HandleMultipartUpload, overwrite and skipIfSameSize are each read from the form field and from the query string. Either source is enough to turn the flag on. Both reads pass through IsSameFormValue. That helper trims the string, lowercases it, and returns true for "1", "true" or "on". It never compares two values, so "Same" gives the wrong idea. Someone reading the call sites could think it checks the form value against the query value. IsTrueFormValue states the real meaning: this value counts as on. I'll rename the helper where it is declared and at the four call sites. Its body stays exactly the same.

Later in the per-file loop, the code calls storagePathService.ResolveChildPath with destinationDirectory and the safe file name. The result is named uniqueDestinationPath. That name suggests the path has already been made collision-free, but here the whole point is that a file may already sit there. The condition tests File.Exists on it, compares its FileInfo length with file.Length, and then runs AreFilesBitwiseEqual. The path is simply the file with the same name, so I'll call it sameNamePath. I won't touch ResolveChildPath, because whatever it does for other callers is a separate question. I'll rename only the local variable and its three uses inside the duplicate condition. The comments on that block already describe the same-name check and the order in which it runs, so they stay as they are.

Because these are pure renames, the upload results, the skipped-files entries and the 400 path for an invalid destination should stay the same. It is still worth searching the rest of the file, and any other partial-class Program files, for other calls to IsSameFormValue. If any exist, they need the new name too, or the build will fail. For tests, I want them to confirm that "1", "true", "on", " TRUE " and "On" still enable the flags from either the form or the query, while "0" or an empty value do not. A test should also confirm that a same-size, byte-identical file is still skipped only when overwrite is off and skipIfSameSize is on.